Saving the DeviceID on a ControlID terminal fails with "DeviceID em duplicidade" when that same terminal already holds that DeviceID, for example after the console's ControlID loop has stored it. Re-saving on the owning terminal should succeed. A different terminal trying to claim the same DeviceID must still be rejected as a duplicate.

Right now the ControlID save looks up every client's terminals by DeviceIDControlID. If any terminal comes back, it throws the "DeviceID em duplicidade" InvalidOperationException, even when the match is the terminal being edited. The comment even notes that the facial version allows a match on the same Codigo. So once the console loop has written the DeviceID, the config form can no longer save that terminal. I'll make the ControlID check behave like the facial one: throw only when the match exists and its Codigo differs from pTerminalBiometricoDTO.Codigo. Otherwise it falls through to GravarOuAtualizar. I'll fix the comments to say the save proceeds when no other terminal holds the DeviceID.

In the test, the first save on a terminal goes through. I'll add a second click on btnDeviceID for the same terminal and expect the "gravado" message again. The existing checks stay: a save on the other terminal is still rejected with the duplicate error, and the DeviceID still resolves to the original terminal's Codigo. I'll rename the test so its name says the same terminal can save the DeviceID again.